The in-process test container fakes only a UWP runtime platform, so tests cannot drive the app's own page models. The login page model sends its messages with the current Application as sender, and the synchronization manager needs more of Xamarin.Forms behind it. Tests should be able to log in and sync through the program's real code.

Today the Uwp proxy behind Device.PlatformServices answers get_RuntimePlatform with "UWP" and returns null for every other member. Application.Current is never set either, so code that sends MessagingCenter messages from the Application, such as the login page model, has no sender. Constructing an Application requires a system resources provider through DependencyService. The host process already has one (Sydabex.Host.SystemResourcesProvider), and I can reuse it by loading the host assembly and creating the type non-publicly, rather than writing a second copy in the tests.

A null return also breaks any platform-service method that returns a value type, because unboxing null throws. So the proxy should return a default instance for value types other than void, and AppDomain.CurrentDomain.GetAssemblies() for GetAssemblies, since Forms probably scans assemblies during startup. I register the provider as a singleton and set Application.Current before MapperSetup and the rest of the initialization run. A test should show that logging in with the seed credentials succeeds and that SyncAll finishes against the test server.